The server-customization import in the configuration service no longer fits the rest of the services. The business-layer calls it makes for registered systems, object types, lookup plugin, authentication module and two-factor configurations do not match their current signatures. It also checks whether a referenced user or group is one of the built-in object types against an identifier type that other services no longer use. The import needs to compile again and keep working as before: filtering by registered systems, resolving referenced users and groups, and copying object types and plugin configurations. It should use the same built-in user and group type ids as the other services.

The import path does several things. It picks the registered systems to work on: passing a single id of 0 means all systems, otherwise it filters by Systemreferenceid. It walks ReferencedUsersList and looks each entry up as a user or a group by comparing Objecttype with DvObjecttypeIdentifier.User or .Group. It recreates object types through Business.ObjectTypes.SetObjectType, then runs a second pass that rewrites Allowedparenttypes. Last, it re-saves lookup plugin, authentication module and two-factor plugin configurations after mapping them from their dto types with zeroed Configurationid.

The other services now take their built-in type ids from one shared enum, dvObjectType in cyravik.Services.Common. It holds User 1, Group 2, Document 3 and Folder 4. The user management queries move from Persons and Groups to User and Group. The relation functions drop Constants.ObjectTypes, and the authentication module drops ObjectTypeIds. This file still uses DvObjecttypeIdentifier, which probably no longer fits. I also need to confirm that the old identifier's values match 1 and 2 for user and group, so the comparison against stored Objecttype values means the same thing. Separately, the business methods this file calls now appear to take more arguments: GetRegisteredSystems and SetObjectType take one more, SetLookupPluginConfiguration two more, and SetAuthenticationModuleConfiguration and SetTwoFactorAuthenticationPluginConfiguration one more each. The existing calls no longer match.

For the type check I will write cyravik.Services.Common.dvObjectType.User and .Group out in full. A plain using plus the short name would read better, but another type with the same short name probably exists in a namespace this file already imports. The old user management code used a dvObjectType that had Persons and Groups members. Qualifying the name removes any doubt about which enum the comparison binds to. I won't add a local constant or a cast to a literal 1 or 2, because that would bring back the kind of scattered definition the other services are moving away from.

For the extra parameters I will pass null everywhere. The import runs inside the active user session, but none of these calls passes anything from it today. I still need to check each business method to confirm that null keeps the earlier behaviour and is not read as "clear" or "none". This matters most for SetObjectType. The second pass over Allowedparenttypes saves and then flushes so that later GetObjectTypeByName lookups in the same session see the new parent types. If null changed which session or transaction is used, that ordering could break. GetRegisteredSystems(true, null) has the same concern for the "all systems" branch: null must not narrow the result set.

Any other callers of these changed business methods and of the old identifier enums still need a look. The project will only build once every call site and every reference to the retired identifiers has moved over, and those fixes probably belong in the same change as this file.

A test should import a customization with one referenced user and one referenced group. Both should resolve through GetUser and GetGroup, and an entry with another Objecttype should fall through to neither. It should import object types with parent relationships and check that the saved Allowedparenttypes are distinct and visible in later lookups. It should run the import once with the single filter id 0 and once with an explicit id list, and confirm the system sets differ as expected. It should also check that the lookup, authentication and two-factor configurations are created as new rows.